The native ad on the main menu's arena panel has two problems. The Facebook native ad needs its GUI events every frame, but it does not get them. Also, after playing a race and returning home through the pause menu, handlers left over from the earlier main menu still react to the ad SDK's start. The ad should show exactly once, be handled only by the current menu, and produce no errors.

Today the arena panel configures a native ad, and the test already checks that it is shown and that closing the panel destroys it. Two things go wrong. First, when the configured ad is Facebook's, nothing passes the frame's GUI events to it, and that ad probably depends on them to draw and handle input. Second, when the player starts a mission and then goes home from the pause menu, a new main menu is built. The old menu's ad component most likely stays subscribed to the SDK's start callback, so it runs again against destroyed objects or causes a second show. I want each ad component to unsubscribe when it is destroyed, so that only the live one handles the start. That is better than guarding inside the handler, because a guard would leave the dead subscriptions in place.

In the test I count the ad stub's GUI forwards, run one `Engine.Frame()`, and expect exactly one more. For the return trip, I set `RemoveAds` back to 0 and mark the tutorial completed so that `MainMenuPlayButton` leads to a mission. I wait for the player to spawn, then pause and go home. After about a second, the first configured ad should be `AdmobNative` and `nativeAdShown` should have risen by exactly one. `Engine.Errors` must stay empty, which also catches any handler that runs on a destroyed object.